The admin donation page is unreliable. If a member changes the prefilled billing address, the change is thrown away on submit and the stored address goes to PayPal. A member with no address or member record makes the page fail. A street, name or city containing characters such as "&" or "+" corrupts the PayPal request, and some reply values are misread. A missing "num1" query value breaks the success redirect. Successful payments can also land in error handling. Payments should go through with the details the member entered and should finish cleanly on the result page.

Today Page_Load copies address1, aptno, address2, state and zip from dtuserinfo1 into the billing controls on every request, postbacks included. When the pay button posts back, Page_Load runs before the click handler, so anything the member typed is replaced by the stored address and the card goes to PayPal with the wrong billing details. The same block reads Rows[0] without checking Rows.Count, so a member with no row throws and drops into the catch. I will fill the form only when !IsPostBack and the table has rows. That keeps the prefill for the first view and stops overwriting a posted form. Moving the assignments into a click handler would not help, because Page_Load would still run first on the postback.

The catch in Page_Load builds its redirect with Request.QueryString["num0"].ToString(). If num0 is absent, that throws inside the catch itself and hides the real error. String concatenation handles a null value, so I will drop the ToString() there. The redirects to PaymentResult.aspx treat num1 the same way: a page reached without num1 fails only at the end, after the charge, so I concatenate it directly. I leave req, num and num0 as they are, because the handlers depend on them earlier anyway.

In both the card path and the zero-amount path, GetMemberinfoByID for memberB is indexed at Rows[0] for the email, and in the zero path also for HouseHoldName. If that member is missing, the payment aborts before any record is written. An empty string is the fallback that fits the code that follows, since paymentforemail is only appended to the receipt address list and NAMEONCARD is just stored. It is worth checking later whether an empty recipient leaves a trailing comma in the email field. The sibling RSVP pages need the same guards, and the same num0 and num1 fixes.

The NVP string to DoDirectPayment joins raw user text. An "&" in a street or name starts a new parameter, and "+" or "%" are misread. I will wrap the card number, CVV, names, the street-plus-apartment value, city and zip in HttpUtility.UrlEncode. Encoding the whole string is not an option because the separators have to stay literal. I leave the dropdown values, the state and the amount alone since they come from fixed lists or are formatted by the code. On the reply side, the code currently decodes the entire response before splitting on '&' and '=', so an encoded "&" or "=" inside a value such as L_LONGMESSAGE0 breaks the split. The correct order is split first, then Server.UrlDecode each key and value.

Response.Redirect(page) with its default of ending the response throws a thread abort inside the try. The surrounding catch probably treats that as a failure after a successful charge, which would send error mail or show an error. Passing false, as the RSVP pages already do, avoids this. I will do the same for the search-page redirect near the bottom. The code after each of these redirects probably just falls through, but I still need to confirm nothing runs later that should not.

Tests should cover these cases. A postback with an edited street must send the edited value. A first load for a member with no address row must render without error. A street like "12 A&B Rd" must arrive intact in STREET. A reply whose message contains an encoded "&" must parse into the right ACK and message. A success with no num1 must reach PaymentResult.aspx with an empty num1 and no error email.